The booth's local camera service answers any web page and any host name. A page from another site open in the booth's browser can read its status or trigger the camera, and so can a name that resolves to the local address. Only the booth application should drive the camera. Capture retries are also unreliable. If a shot taken during live view arrives but its transfer fails, the model is wrongly recorded as "no photo in live view", and the stale error stays reported even after the second attempt succeeds. Two near-simultaneous triggers can also both start.

The local HTTP server is bound to 127.0.0.1. It parses the request line and routes on the path without looking at any other header, and every response carries `Access-Control-Allow-Origin: *`. So any origin can read the JSON endpoints from script, and a request to `/?CMD=Capture` from any page reaches the camera. I want only the booth's own page, or direct navigation, to be served. Everything else should get the same 404 "?" that unknown paths already get.

I'll drop the wildcard CORS header in `Send`. Then I'll check the headers right after splitting `lignes`, before routing. If `Host` has a name part, before any port, that is neither `127.0.0.1` nor `localhost` (case-insensitive), the request is refused. If `Sec-Fetch-Site` is present and is neither `none` nor `same-origin`, it is refused too. Requests that carry neither header still pass, so existing local clients and tools keep working. Checking an `Origin` allowlist was the other option, but a plain GET sent by navigation or an image tag has no Origin. `Sec-Fetch-Site` covers those cases in browsers that send it, and the Host check catches a foreign name pointing at the loopback address. Splitting on the first colon keeps header values that contain colons intact.

In the capture path, `_capturing` is tested and then set in two separate steps. Two HTTP threads can both see it false and both fire. I'll make that test-and-set atomic under a dedicated `CaptureLock` rather than reuse `CamLock`, which guards device lookup and shouldn't be held here.

The live-view retry has two faults. `NoterSansVisee` runs whenever the first `Declencher` fails without `_rawSeen` and `_refuse` is false. That includes the case where a JPEG did arrive but the transfer threw. I'll only record the model when `_lastCaptured` is still "-", meaning nothing arrived. Before the second attempt I'll also reset `_lastCaptured` to "-" and `_captureError` to null. Otherwise the first attempt's failure message probably survives a successful retry and shows up as `erreur_photo`.

In the transfer handler, `ReleaseResurce` only runs after `TransferFile` succeeds. When the transfer throws, the handle is never released, which probably leaves the camera holding the object. Moving the release into `finally`, next to clearing `IsBusy`, covers both paths. Separately, `Json` escapes only backslashes and quotes. Error text with line breaks or tabs, from an exception message for instance, would produce invalid JSON in the status response. I'll escape `\r`, `\n` and `\t` as well.

For tests, the test harness's `Get` needs an optional header name and value, and its HttpClient needs to be reachable from the tests. The tests should pin down that a status response has no `Access-Control-Allow-Origin` header. A capture request marked `Sec-Fetch-Site: cross-site` should get 404, and so should a status request with a foreign `Host`. `Host: localhost:port` should still get 200, and `erreur_photo` should be null afterwards, which confirms no capture fired. For the retry, I'll plant a 100-byte file under the first image's name in the simulated camera folder so the first transfer fails the size check. After capturing stops, the saved photo should match the second image, no "visee-sans-photo" marker should exist, and `erreur_photo` should be null. The autofocus test may also need to assert the order "visée démarrée" before the focus line instead of polling for live view.